The endgame needs a scene fade in the riddle master's scene: Evelius's heart fades out before it loads FinalTower, and that scene has no fade today. Evelius's scene and the village already build the same fade object inline. One shared way to add it would keep the three scenes alike.

Right now this scene builder makes its own "Fade" object. It adds a SceneFadeManager, sets its m_image to an Image on the same object, and activates it. That is the only reason it imports UnityEngine.UI. The village builder has the same three lines with a fully qualified Image. The riddle master's scene has no fade yet, but Evelius's heart now needs one there so it can fade out before loading FinalTower. Pasting the block a third time would let the copies drift apart.

So I'll put it once in Scenes.cs as a static SceneFade in the partial class, written with fully qualified UnityEngine types. Every scene builder calls that one helper. Here the call takes the place of the inline block, and the UnityEngine.UI using goes away. I still need to check that nothing else in this file uses UI types. A test should confirm that each built scene has exactly one active "Fade" object and that its SceneFadeManager's m_image is the Image on that object.